Room sharing breaks on devices whose locale uses a comma as the decimal separator. When a room with fractional dimensions or object positions is uploaded from the room settings screen or the room picker, the values reach the server in local formatting. A room then imported on another device can come back with wrong floats. I want uploads to send dimensions and object transforms in a locale-independent form, so that a room round-trips exactly no matter the device's regional settings. The sharing tests should cover fractional values under a comma-decimal culture.

Right now the sharing tests never switch to a comma-decimal culture. The RoomSettings test sets "0dimx" to 4, and the RoomPick test checks only object names and counts. A locale-formatting bug cannot show up with that data, because 4 formats as "4" in every culture. The upload code in RoomSettings and RoomPick builds its form fields by calling plain ToString() on floats such as dimx, dimy, dimz and the xp/yp/zp/yr/scale object values. Under a culture like de-DE this gives "4,5". The server and the import parser then probably read that wrong or split it badly, since object values are joined into delimited strings.

The fix in the upload code is to format every float with CultureInfo.InvariantCulture. That work happens in the other files. In this test file I need to make the tests fail against the old behaviour. In the RoomSettings upload test I change "0dimx" to 4.5f and switch the thread to a comma-decimal culture with a UseDecimalComma() helper just before Play. I then assert that "1dimx" comes back as 4.5f after import. In the RoomPick drawer test I set "0dimy" to 2.5f and apply the same culture switch. I assert that "1dimy" imports as 2.5f and that "1xpobject1" keeps 1.5f, which SaveRoom presumably writes for the second object. That covers both a room dimension and an object coordinate on the second upload path.

The culture switch has to come after SaveRoom and the PlayerPrefs setup, so only the upload and import code runs under the comma culture. The helper also needs to reset the culture between tests, or it will leak into unrelated tests. I still need to check how the test harness handles that. The import side parses the server's response. It needs a look too, to make sure it also reads invariant strings, or the round-trip assertion will still fail.